The textbox has three faults. Its drop-down button does not show where it should beside the box. During designer initialisation, every property the designer sets triggers validation, so error events fire before the settings are complete. After a failed pattern check, the same invalid text can be reported again. Wanted: the button sits below the box's right edge, the box validates once after initialisation, and each failure is reported only once.

The drop-down button's location is computed in parent coordinates, from this.Right and Bottom. It is then added to the textbox's own Controls, so it lands far outside the box and is clipped away. The custom button already lives in the parent's collection. I will do the same for the drop-down: add it to Parent.Controls if it is missing there, and call BringToFront so the textbox or its siblings do not cover it. The spin button stays a child of the textbox. The old code guarded with Controls != null, so I still need to confirm that this branch only runs once a parent exists.

For initialisation, Textbox now implements ISupportInitialize with a _initialisierung flag. Validate returns early while the flag is set, and EndInit clears the flag and validates once. The pattern-failure path compares _validText with the local text but stores the property Text. When those differ, the guard against repeated reports never matches, so I will store text instead.

Tests should check that the drop-down button is in the parent's controls and visible. They should check that no validation event fires between BeginInit and EndInit and that one fires at EndInit. They should also check that validating the same invalid text twice raises only one error.